The XAdES verification code is hard to read and has one real slip. In the timestamp-info routine, an extensions namespace with an empty prefix is meant to yield an empty prefix string. Instead, a stray variable gets cleared and the real prefix stays as a bare colon. Several names also mislead: a MimeType node is called a hash algorithm, callback parameters carry CMS-flavoured names for plain digests, and the WS-Security namespace is a repeated literal. I want the empty-prefix case handled correctly and the names to say what they hold, with no other change in behaviour.

In GetTSInfo three strings are declared: exsNS, oasisNS and extNS. When reference.nsUtil.extensionNS has entries, extNS is set to the first entry's name plus a colon. If that comes out as just ":", meaning the namespace has no prefix, the code assigns an empty string to exsNS, not extNS. exsNS is used nowhere else, so the guard does nothing. extNS stays ":" and any path built from it would carry a leading colon that matches nothing. The intent is plain from the parallel shape of the oasisNS handling. The fix is to clear extNS itself and drop the dead exsNS declaration. I still need to check how extNS is consumed further down and whether it is definitely assigned when extensionNS is empty, because removing exsNS must not disturb the compiler's definite-assignment reasoning.

The rest is naming. In the content-parsing branch, the node read from the MimeType attribute is called nHashAlgorithm. It feeds aFirmaCase.mimeType, so I am renaming it nMimeType. The nearby comment says a MimeType starting with "hash/" means the content holds a digest, and that is probably how the wrong name came about, but the variable is a MIME type and should read as one.

In UpdateInformation, the lambda passed as fdrCallBack takes parameters named ncms and cmsCompare even though their declared type is NortaRio.BaseDigest. Both are cast to Digest for xmlSigner.SetMatch. I am renaming them digest and digestCMP and leaving the body alone. Separately, where each FileDigestReference in xmlSpecialCase.lfdr gets do4xmlSpecialCase as its callback, the code spells out an explicit cast to the five-argument Proc type. A method-group conversion does the same job as long as fdr.callback is declared with that delegate type, which it must be for the current cast to compile. Dropping the cast removes noise and would surface a signature mismatch as an error, not hide it behind a cast.

The WS-Security token-reference path compares against the wsse namespace URI twice as a string literal: once to find the prefix via XMLUtilities.GetPrefix and once to check dataRef.NamespaceURI. I am pointing both at NameSpacesUtil.wsseUri so the value lives in one place. I have to confirm that member exists and holds exactly the same URI, character for character. Any difference would silently stop certificate extraction from SecurityTokenReference, since the prefix lookup would return null and nodes would stay null.

The same tidy-up covers a few neighbours. The transform helper named getNodeList actually returns the first node of the list, so it becomes getFirstNode along with its one caller. A list named psif of signature extensions becomes signExtensions. In CheckIfF64Valid, the reader buffer and the pos character become buffer and c, and a `valid` flag that is never set to true is replaced by returning false directly. None of these should change behaviour. I still need to search for any other callers of the renamed helper, since it is protected and a subclass might use it.

For tests, the behavioural point to pin is the empty-prefix extensions namespace. A signature whose extensions namespace is declared without a prefix should have its timestamp information found through GetTSInfo, and a prefixed one should keep working as before. A signature using a WS-Security Base64Binary token reference should still yield its certificate. Callback-driven digest matching for external references, both the special case and UpdateInformation's counts of externalFoundObjects, should give the same results as now.